When the guide API answers with a non-success HTTP status, the client reports it under a different failure code than the view models check for. Their "unable to connect" handling never triggers. All callers should see one consistent connection-failure code for this case.

Right now the helper posts with `PostAsync` and `ConfigureAwait(false)`. On a non-success status it sets `ResultCodes.GenericCommunicationError`, leaves `Data` at its default and skips reading the body. The view models, though, each test a different name for the same situation:
- the poll counts view model checks `ConnectionFailure`;
- the activation-email flow checks `NetworkConnectionError`;
- the survey view model checks `HttpRequestError`.

So a bad status from this helper probably slips past their connection branches. I want one code, `ConnectionError`, used both where the client detects the failure and where callers test for it. Renaming in each caller alone would leave the client returning something nobody matches.

The early return and the unread body stay as they are. Only the code changes. The account flow's `Ok` check becomes `Success` in the same pass. Other return paths in this helper that set transport codes still need a look so they agree.

A test should pin down two things:
- A non-success response yields `ConnectionError` with default `Data`.
- The callers' null-or-connection-error branch fires for it.